Some graph objects misbehave when copied or turned into text. Clearing a copied Layout should leave the original's block, including its name, untouched. Copying a DynEntity that has no inner entity should work and leave it empty. Point2D and ARect should survive a ToString/FromStr round trip even when the current culture uses a comma as the decimal separator, such as German. Drawings must copy and reload the same on every machine.

The copy test in GraphTests already checks that AssignFrom copies segments, merged polys and a DynEntity's inner circle, but it never checks that the copy is independent. Layout probably hands its Block over by reference, so clearing the copy also clears the original and the "A1" name is lost. DynEntity.AssignFrom probably copies the source's InnerEntity without a null check. I want the copy to own its own block and to handle a null inner entity by leaving the target empty, not by failing. Whatever fixes this lives in the model classes, so I still need to look at how AssignFrom and Clear work for each of them.

For text, Point2D.ToString and FromStr, and the same pair on ARect, probably use the current culture. Under de-DE, 1.5 becomes "1,5", and that clashes with the comma between fields. Both directions should use the invariant culture, not some other separator. The test switches the thread to de-DE inside try/finally so the culture is always put back. It checks that a Point2D with a fraction and a negative value round-trips, and that ARect text comes out exactly as "0.5,1,2,3".